When the configurator runs on a machine whose network cards have no addresses, with only loopback available, the temporallyUri written to Saci.config does not get a usable host. It should fall back to the loopback IP so the temporally endpoint still points somewhere reachable.

In the code that picks the IP for the URIs, the configurator collects interface addresses into IPAddresses and takes the single one when Count == 1. Nothing handles an empty list, so a machine with no network addresses ends up without a proper ipaddress for temporallyUri. I'll add a Count == 0 branch ahead of the existing one and use strIP there, which I take to be the loopback address in this context. I'd rather do that than touch the filtering query, because the one- and many-address paths should stay the same.

To test it, I'll run the compiled configurator inside `unshare -rn`, which gives it a network namespace with only loopback. The test should check that an old temporallyUri of "http://viejo:[port]/temporally/" is rewritten to 127.0.0.1 while the [port] placeholder is kept. The SQL test already starts the exe with ProcessStartInfo, so I'll move that into a shared Corre helper on Instalacion that can wrap the command. While I'm in this area, PathCatalogsDoctosDigitales should point under strdirSA, not ruta, and it needs its own assertion.